When items are added to TormetoMultiCheckBox's ItemList through either Add overload, a string tag like "1" stays a string. TormetoMultiRadioButton already turns such text tags into numbers. The check box should do the same, so both controls report consistent tag types and callers can compare values without handling strings themselves.

The check box's item collection has two Add overloads, one taking an Item and one taking a value and text. Both write straight to InnerList.Add, which bypasses CollectionBase's OnInsert and OnInsertComplete. The code comments even say the string-to-ItemType conversion in OnInsert is not applied on these paths, and that ItemUpdate is raised by hand for the same reason. Routing through List.Add would run the hooks, but I would need to check OnInsertComplete first so ItemUpdate isn't raised twice. The smaller fix is to call this.OnInsert(InnerList.Count, item) myself before attaching the TextChanged and TextLengthChanged handlers and adding. I'll keep the manual RaiseItemUpdate and update both comments.

The existing radio test then gains a check box half. One item is added as an Item with tag "1" and one through Add("2", "B"), and the test asserts the tags come back as boxed ints 1 and 2. That covers both overloads, and I rename the test to match.